On Android with Google Play Games, when a cloud-save snapshot finishes loading, the load still reports as in progress. The wait on Google and the loading state never clear, although the save was delivered. A finished load should end the wait and hand over the loaded save.

When the update loop sees hasLoadedSnapshotSuccessfully, it clears that flag. It then sets WaitingForGoogle and IsLoadingSave to false before it calls LoadFromCloud. LoadFromCloud has to run after HasLoadedSave is set, so that CloudData holds the snapshot just delivered. But LoadFromCloud itself marks a read in progress, probably by setting those same two flags back on. So the state is cleared first and then set again, and the wait never ends. I can't just move LoadFromCloud earlier, because it depends on the loaded flag already being set. Instead I keep the order up to LoadFromCloud and clear WaitingForGoogle and IsLoadingSave right after it returns. The EmptyCloudSave check that follows is unchanged.

A test should go through a Play Games sign-in and a failed save, then start a load. It should hand the manager snapshot bytes and raise hasLoadedSnapshotSuccessfully, then run one update. It should assert that the state is Loading_Success, that LastLoadedCLoudSave holds the saved text, and that both WaitingForGoogle and IsLoadingSave are false.